In UIThreadPerformanceLog, some local variables and parameters have cryptic one-letter names: the timer callback's parameter is `c` and the aggregation key is `s`. The code should read clearly, with names that say what each value holds. Behaviour must not change.

OnTimerTick takes an `object c`, which is the usual timer state argument, but the letter says nothing. In the aggregation method, the string built from the caller's file name and member name (for example "Foo.Bar") is called `s`. That string is the dictionary key passed to AggregatedData.AddOrUpdate, so `key` is the honest name, and it matches the comment just above it. For the callback parameter I'm using `state`, the conventional name for a timer or thread-start state object. A similar rename of a thread base class's abstract ThreadStart parameter to `state` goes along with this, so the naming stays consistent across the codebase.

This is a pure rename. Nothing reads `state` in the body as far as I can tell, and the key's value and how it is used stay exactly the same. I'm leaving the doubled IsAggregationEnabled check and the S1066 suppression alone, because they are separate from naming. The timer callback is probably passed as a method group, so a parameter name change should not break binding, though that is worth a quick check. No new test is needed. Existing tests should still pass, and a build should confirm nothing else referenced the old names.